Several helpers in the GPS models are hard to read because of their naming. In `StairsList`, the floor step is called `minus` even though its value can be +1 or -1. `ClosestPoint` takes a parameter named `List`, which shadows the type name. These names should say what the values mean, and behaviour must stay exactly as it is.

`StairsList` sets `minus` to 1 and flips it to -1 when `tempFloor` is above `currentFloor`. It then adds it to `tempFloor` on each pass until the two floors match. The name suggests subtraction, but it is really a signed step, so I'm renaming it to `step`. `ClosestPoint` takes its candidate areas as `List`. Inside a method that also uses `List<int>` as a type, that name is confusing, so I'm renaming it to `candidates`. The doc comment already calls them candidates. In the single-candidate branch I'm returning `candidates[0]` directly instead of assigning it to `closestPoint` first. The result is the same.

These are renames of locals and one parameter plus one simplification, so callers that pass arguments by position are unaffected. I should still check for any named-argument calls to `ClosestPoint`. The caller's local `minus`, which is passed by ref, is getting a clearer name elsewhere. Tests should pin down the current behaviour. Walking up versus down should produce the same stair indices. A one-element candidate list should return that element without a search. Unreachable candidates should still be skipped.